The two reflection helpers that load RTF text into a control and read it back through its "Load" and "Save" methods are cluttered with dead code: an alias of the argument array, a method variable declared outside the loop, an unused Invoke result, and a result string assigned twice. They raise unused-variable warnings and hide the one subtle point, that Save returns its text through the argument array. Clean them up with no change in behaviour.

Both helpers build methodparams (the text or "", plus 8 for RTF), then make invokeparams point at the same array. They copy each loop variable into an outer MethodInfo, store Invoke's return in a local called properties that is never read, and break on the first method with the right name, two parameters and a first parameter named stringData. In the save helper, theResult is set from methodparams[0] inside the matching branch and then set again to the same thing after the loop. The inner assignment is dead. invokeparams is only an alias, so Invoke writes the by-ref string back into the very array I read afterwards. Dropping the alias and passing methodparams directly keeps that behaviour. Using the foreach variable directly is also equivalent, since the outer variable is never read after the loop.

I'll keep the existing comments about the copy-back and the "" fallback, because they explain why the method returns (string)methodparams[0] even when nothing matched. Nothing else in this file needs to change. Similar discarded results and unused locals elsewhere in the library probably deserve the same treatment. A test should pin down a load-then-save round trip on a control that has matching methods, and show that a type with no matching Save still returns an empty string.